The locals holding the async tasks in this fragment have names that say nothing and sometimes mislead. `editsale` holds a fetch, `set` reads like a verb, and `sale` holds a user-list call. Readers mix them up with the data they handle. I want the task locals named plainly and the same way across the fragments. How the screens behave must not change.

Right now the fragment starts `AsyncCallgetsalesWS` as `editsale`. The update click handler posts through an `AsyncupdatepostWS` called `set`. Later, after the due date is applied, an `AsyncCalluserlistWS` runs as `sale`. None of these names says the object is a background task. `set` and `sale` read like an action and a domain object, which makes the chain's comments harder to follow. The sibling fragments have the same problem with `PD`, `editstage`, `_read` and similar names. Some of those even shadow a static dialog field of the same name. So I am giving the started tasks the same shape of name, `task` for the first one in a method and `task2` for a follow-up, except the sale lead list load, which becomes `asyncGetSaleLeadList`.

These names are all locals, so nothing outside their own scope refers to them. Constructor arguments, call order and the `Convert.ToInt32(lead_id)` path stay exactly as they are. Reusing `task2` in the click lambda and in the later method is fine because they are separate scopes. There is no behaviour to pin down in a test. The check is that the code builds and each screen still loads the lead, then the status or user list, in the same order as before.